The leaderboard ranks a finished game's time backwards: a slow time can come out first, ahead of faster stored records. With stored times of 30, 50 and 90 seconds, a 60-second game should rank third, not first. Ranking should reward faster times. Some drawing objects here are also never released and should be.

The ranking routine collects the stored times into timeInt, sorts them, and then reverses them, so the list runs slowest first. It then returns 1 plus the index of the first stored time larger than the new total. Against a descending list, the first entry is usually larger, so 60 against 90, 50 and 30 returns 1. The comparison itself is fine for an ascending list. The simplest fix is to drop the Reverse call, not to flip the comparison. With 30, 50 and 90 the loop stops at 90 and returns 3. Because the test is strict, faster and equal stored times rank ahead, and a total no stored time beats gives Count+1. I'll update the comment to match. A test should write 90, 30 and 50 as user data and assert that Spell.GetOrder for 60 seconds returns 3.

While I'm here, I'll dispose the pen after drawing the border and the Graphics made from the given image before returning the image.